The filters window still depends on the old IxsaLix control and forms library. The rest of the application is moving to the Common library, so this form has to move with it. Otherwise the project keeps a dependency we are trying to drop, or it stops building once that dependency is gone. After the switch the window should look and behave exactly as before. The applicant list columns should still show sort arrows in their headers and sort on click. An empty country or applicant search should still show its "Please first enter…" prompt and leave the selection unchanged.

At the top of the form, IxsaLix.Controls and IxsaLix.Forms are imported. Five places also spell the old namespace out in full. The lstAss grid setup builds its sortable columns with New IxsaLix.Controls.SipSortArrowColumnHeaderCell() for the main column, col3 and col5. The two search handlers create New IxsaLix.Forms.DialogBox() to call ShowOk when txtSearchCc or txtSearchAss is empty. Everything else in the form, such as the DialogBox variable type, relies on the imports. So the fix is to move both the imports and every fully qualified reference to the Common equivalents.

For the fully qualified sites I want Global.Common.Controls and Global.Common.Forms, not a bare Common.…. A name like Common is generic. Inside this project it could resolve relative to the root namespace or to some other imported namespace that also has a Common member. Anchoring at Global makes sure the constructor calls pick the library types. I could drop the qualification and rely on the new imports. But keeping the explicit form matches how the code is written now, and it avoids ambiguity if two imported namespaces expose a DialogBox. I probably still want to look at whether the plain Common imports resolve cleanly in this project.

The move only works if Common provides types with the same shape. SipSortArrowColumnHeaderCell must be usable as a DataGridViewColumn.HeaderCell, and DialogBox needs a parameterless constructor and ShowOk(String). I'll confirm both compile. Other files are being migrated at the same time, such as the tree and family chart forms and the search history code, so the build has to be checked as a whole. A check afterwards should cover two things. The affected lstAss columns should still get arrow header cells and automatic sorting. Each empty search box should show the prompt and exit early without touching the selection.